The FastAPI sync factories pick their config by comparing ResourceType against bare numbers (347, 348, 349, 356). These magic values are easy to mistype or collide. Each check should instead refer to a named, shared definition of the external sync types, so the mapping is readable and kept in one place.

Right now the case import factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 347. The order import, errand import and order export factories do the same with 348, 349 and 356. A comment in this method warns that 347 must stay distinct from 348 and 349 so that only one factory applies per config. With bare integers, that rule depends on people reading the comments and keeping the numbers in step by hand. I want each factory to compare against the ExternalSyncType enum from ZalsaLio.Core.Types.Enums instead. Here that means (int)ExternalSyncType.ImportFastApiCase.

ResourceType is compared as an int, so the enum value needs an explicit cast. I still need to confirm that ImportFastApiCase, ImportFastApiOrder, ImportFastApiErrand and ExportFastApiOrder map to exactly 347, 348, 349 and 356. Otherwise existing stored configs would silently stop matching their factory. I'll update all four factories together and add the using directive to each file.

A test should build configs with ResourceType 347, 348, 349 and 356. It should assert that exactly one factory applies to each config, and that it is the expected one.